In the cash templates grid, a user clicks the new row's Text cell, presses Home so the Kassen-Feld (cash accounting field) cell becomes current, and then clicks that cell. They pick a field, type a contra account and a text, and press Enter. The template that results should be added with the picked field and the typed cells. Nothing should be shown to the user. The tests cannot press Home today, so this path has no coverage and needs it.

GridUser.Press sends every key through DataGridView.ProcessDialogKey. The message loop does that for Tab, Enter and Escape. Home is different: the grid handles it in its key down, so ProcessDialogKey probably does not move the current cell to the first column. Before I can write this test, Press has to send Tab, Enter and Escape to ProcessDialogKey as now, and every other key to the hidden OnKeyDown with a new KeyEventArgs, then call Application.DoEvents as it already does. I also update the class summary to say where other keys go. Routing by key matches how the real grid receives input. That is better than having callers invoke OnKeyDown themselves, or than sending Home through ProcessDialogKey, which would not reflect what a user does.

The case I want is a click on a cell of the new row that is already current. That click begins the edit, and the edit has to add the template without losing the picked field or the typed cells. The test pins the result. Templates() should give exactly "Kassendifferenz pro Tag/4900/Differenz", the grid should have two rows (the added template and a fresh new row), and TestEnv.ShownNumbers() should be empty. I widen Host so every column shows, because a click needs its column visible.